The test fixture that builds a fake local Evergine source, the `LocalSource` class, relies on a private helper with a single-letter name, `U`, to turn strings into bytes. Every call site that packs a template, csproj, templates.json or wepkg spec goes through it. The name says nothing about what it does, so a reader has to jump to its definition to learn that it yields UTF-8 bytes. I'd like the helper to have a descriptive name that makes the encoding obvious where it is called. Behaviour and the generated archives must stay exactly the same.

Today `LocalSource` writes a small fake feed: a `nugetFeed.json`, a `wepkgsFeed.json`, an editor zip at `Evergine.Editor.{Version}.zip` holding nested template zips, and a `MyCompany.Networking.1.0.0.wepkg` archive. Every text payload that goes into those zips first passes through `U`, which is just `Encoding.UTF8.GetBytes(text)`. `Zip` takes `(string Name, byte[] Data)` tuples, so `U` is what turns the `Sln`, `Csproj(...)` and `Templates` strings and the inline wespec YAML into entry data. The code works. The only problem is that `U` is opaque, and the nested `Zip(("...", U(...)))` expressions are already dense enough that a cryptic name costs real effort to read.

I'm renaming it to `Utf8`. The name states the encoding, which is the one fact a reader needs, and it stays short enough that the long one-line `profile` lambda and the nested `Zip` calls don't balloon. I considered dropping the helper and calling `Encoding.UTF8.GetBytes` inline at each site. That would make those expressions noticeably longer and repeat the same call five times, so a well-named helper is the better trade. A name like `Bytes` would hide the encoding choice, which is exactly what I want to surface.

The method is `private static`, so the call sites in this class are all that need updating: the `profile` lambda (two uses), `templates.json`, the `Base.zip` csproj, and the wespec entry. The `Content.zip` entry passes an empty `[]` directly and doesn't touch the helper. The file writes for the two feed JSON files use `File.WriteAllText` and also stay as they are. Nothing outside the class can reference a private member, so no other file needs editing.

There is no behavioural change to test. The same bytes go into the same entries, so the existing tests that consume `LocalSource` should pass unchanged. A successful build confirms no call site was missed, because any leftover `U(` reference would fail to compile.